A partial update to a ticket that changes only its name should leave the ticket's other stored fields alone, in particular its internal target text and internal target deadline. Today there is no coverage guarding this: nothing checks that a PATCH naming only one property keeps the rest of the ticket as it was in the database. Silently wiping internal targets on an unrelated edit would lose staff planning data. The wanted outcome is a guarantee that a name-only PATCH updates just the name.

The tests in this class drive TicketsController directly through program.Controller, seed data with program.Scalar SQL, and assert on rows in dbo.tHdTicket. They already cover Solver changes and the NotFoundException case. Nothing yet exercises Patch with a Delta<UpdateTicket>. That is exactly where a partial update can go wrong: if the controller, or whatever it calls, maps the whole UpdateTicket onto the row instead of only the changed properties, unset fields such as InternalTarget and InternalTargetDeadline would be overwritten with nulls. Whether the current Patch path behaves correctly still needs a look. This test pins down the behaviour either way.

I set up a realistic ticket through the public Post path, not by inserting a raw row. Before that I seed dbo.tHdTicketCust from dbo.TicketSequence's NextTicketId, probably because creation expects a matching custom row. I find the new id with MAX(iHdTicketId), then write InternalTarget and InternalTargetDeadline straight through SQL. CreateTicket probably does not accept those fields, and setting them directly keeps the test independent of any other endpoint. The deadline is a fixed DateTime passed as a parameter, so the comparison is exact.

The Delta is built by hand with TrySetPropertyValue on Name only. This mirrors a request body that names just that property, which needs the OData Deltas using. The assertion is a single COUNT(*) query that must return 1. It matches the new name, the untouched target text and the same deadline together, so any overwrite of the name, the target or the deadline fails the test.